In the vendor window's grid, decimal amount columns (other than FCY ones) do not show proper number formatting. Their format entries hold the column header text instead of a real format. These amounts should display with the configured amount decimal places, so figures read consistently.

Right now the ForEach over the grid columns picks decimal columns whose header, upper-cased, does not contain "FCY". For each one it adds X.Index to _INDEX_LIST and X.HeaderText to _FORMAT_LIST. The two lists are filled in step, so each index lines up with its format entry. But a header text such as "Amount" is not a valid numeric format string. The columns that are meant to get number formatting therefore end up with a meaningless format. The fix is to push "N" & P_DEC_AMT into _FORMAT_LIST, which gives a standard numeric format with the configured amount decimals. I also correct the comment so it speaks of index and format lists rather than index and header lists. The customer window's summary grid gets the same correction, with its names list turned into formats.

I keep the pairing by position: one format for each index, both added in the same branch. I leave the FCY exclusion as it is. Whatever consumes these lists probably applies the format by position, and that still needs a look. A test should bind a result that has a decimal amount column. It should check that the column shows P_DEC_AMT decimals and that FCY columns keep their current display.